Building an XmlSerializer for the challenge setup and reward types fails, because several optional enum values (reward trick, reward item, environment, unlock rule IDs) are mapped as XML attributes. Challenge data must load and save again, and these values must stay optional so they can be left out.

In SkippingChallengeReward, RewardTrick is a TrickID? marked XmlAttribute("Skipping"). The skipping challenge setup's Environment is an UnlockableItemID? marked XmlAttribute("environment"). XmlSerializer cannot map a Nullable<T> to an attribute, so constructing the serializer for the whole challenge type graph throws. The same pattern appears across the batting, tricks and other setups, ChallengeReward.RewardItem and the UnlockRule fields, so all of these have to change together. One bad member is enough to break the whole type graph. I could keep attributes by adding a non-nullable shadow property with a Specified flag, but that adds plumbing to every class. Changing them to XmlElement under the same names keeps them nullable: a null value is simply omitted.

Any existing XML that writes these as attributes will probably no longer populate them and needs converting to child elements, so the data files still need a look. Non-nullable members such as pointsNeeded and coins stay as attributes. A test should build the serializer for each setup type without an exception, then round-trip RewardTrick and Environment both when null and when set.